The shot action classes still refer to the old enum names, chiefly PeriodType.Shootout, which the shared GameEnums is renaming (to GWS, alongside short stat-code names for action types). Until they follow, the shots domain won't compile, and shootout attempts must keep being split out from regular shot stats.

In this action, ApplyTeamStat sends a shootout shot on goal to IncGWSSOG and otherwise does the normal team increment. ApplyPlayerStatistics returns unless the player's jersey matches ShooterJersey, and only outside the shootout calls IncSSG and IncShotsOnGoal. Both branches test PeriodType.Shootout, and that member is going away in favour of GWS. The same rename reaches every sibling action (blocked shots, body checks, missed shots, the ActionBase helper properties), along with ActionType renames such as BodyCheck becoming BDCK and SBP_For becoming SBL.

I only swap the enum member and keep the logic as it is. Adding an alias or a shim in the enum would leave two names for one period and invite drift. Other references to Shootout elsewhere probably need a look too. A test should pin that a GWS-period shot raises only the GWS team counter and no player SOG/SSG, while a regular-period shot raises the normal ones only for the matching shooter.